Updating an application version, or checking whether a version string is already registered, fails when the version isn't in the database yet, because the lookup then blows up instead of reporting "not found". A version that isn't registered should count as available, and the update should go through. The duplicate-version error should appear only when the version truly belongs to another record.

GetVersionID runs a scalar function with @IdAplicacion and @VersionAplicacion and casts the result straight to int. When no row matches, GetScalar probably returns null or DBNull.Value, so the cast throws. The catch block then wraps that failure, and it surfaces as an error rather than "no such version". Because of this, the check that compares versionAplicacionID with item.ID can never see a "missing" case. Renaming an item to a new, unused version string fails before the comparison is ever reached.

I'll make GetVersionID return 0 when the scalar is null or DBNull, since a real ID should never be 0. The caller then skips the BusinessException when the ID is 0, and also when it equals item.ID. I prefer this to returning int? because callers compare plain ints. Other callers of GetVersionID still need a look, in case they treat 0 differently.

Tests should cover three cases: an unregistered version updates without error, a version owned by another item throws "La versión ... ya se encuentra registrada", and the item's own current version passes.